The delete path in the sync layer names its three optional arguments offset, length and path, but they are really a file id, a parent id and an entry name. Files are cleaned up by parent id and name, folders by file id. The wrong names make callers easy to get wrong. The move handlers call these delete methods with their own differently named ids, and it is hard to tell whether the right value reaches the right slot. I want the delete methods to say what they expect, with no change in behaviour, so callers can be checked against them.

Today DeleteWithCompletionAsync and DeleteCompletionAsync take ulong? offset, ulong? length and string path, and pass them on to the inner method. That method already calls its third parameter name but keeps offset and length. When engine.FileSystemAccessor.IsActive is true, a file needs length to have a value and name to be non-blank, and a folder needs offset. At the end, a file goes to DeleteEntryDataAsync(length.Value, name, …) and a folder to RemoveEntryAsync(offset.Value, …). So length is used as the parent of a file's entry, and offset as the folder's own id. The names say nothing of this, and the comment above the checks repeats the wrong terms.

I want to rename in place, offset to fileId, length to parentId and path to name, in all three signatures, the forwarding calls, the null checks and the final accessor calls, and fix the comment to match. The types stay ulong?, ulong? and string, and the parameter order stays the same, so every positional caller keeps compiling and passes the same values as before. I could add a small type that bundles the ids, but that changes every caller for what is only a naming problem, so I rename.

The neighbouring move code has the same trouble and gets the same treatment. RecordMoveAsync becomes newParentId, fileId, newName, oldParentId and oldName, and passes them to RenameEntryAsync and SaveFolderEntryAsync. MoveToAsync and MoveToCompletionAsync take fileId, parentId and name (or newName, newParentId, oldParentId and oldName) and forward them into the delete methods. Once the names line up, the argument order at each delete call site needs a careful look, the move-completion path in particular. A rename only helps if the values match the new meanings. The ArgumentNullException messages come from StringTable entries; I leave them as they are and do not try to read them.

Edge cases do not change. With the accessor inactive, none of the three values are needed and nulls pass through. With it active, a file with no parentId or a blank name throws, and a folder with no fileId throws. A test should pin these exact throws for both item types. It should also check, with a fake accessor, that a file delete passes parentId and name to DeleteEntryDataAsync and a folder delete passes fileId to RemoveEntryAsync. That catches any later swap of the two nullable ulongs, which the compiler cannot catch.